In languages whose decimal separator is a comma, the volume control that reads the culture's decimals crashes. It should work in every culture and report the right fractional part, because it sets up volume entry for users who work in those languages.

Right now the probe parses the literal "11111.11" using the current culture's NumberFormatInfo. Where "." is the group separator and "," the decimal one, that parse either fails or reads the dot as grouping and yields 1111111. Printing that value gives no NumberDecimalSeparator, so the Split returns a single element. Indexing [1] then throws, and that happens outside any try. The literal is really meant as the number 11111.11, so it should be parsed with CultureInfo.InvariantCulture, and only the printing should use the current culture.

I also pass culturaInfo to ToString explicitly. That way the formatting and the separator I split on come from the same NumberFormatInfo instead of relying on the ambient culture. After the split, the existing space split still trims the fractional part as before. A test should run the app under a comma-decimal culture and check two things: this path no longer throws, and the decimal part it finds is "11".